The two camera-setup helpers in this orientation component take a parameter called `name`, which hides the component's own `name` member and makes the code confusing to read. One of them also uses a capitalised `BoardSize`. I want clear, consistently named parameters without changing behaviour.

Both `SetCameraFOV` and `SetCameraPosition` receive the device identifier in a parameter called `name`. Inside a MonoBehaviour, `name` is also the inherited object name, so the parameter silently hides it. A reader comparing `name == "iPh"` could reasonably wonder whether it checks the GameObject's name or the device model. `SetCameraPosition` also spells its second parameter `BoardSize`, while `SetCameraFOV` uses `boardSize`.

I'll rename the first parameter to `model` in both methods and update the `iPh` comparison and the `switch`. I'll also lowercase `BoardSize`, so any use of it in that method body has to follow. Renaming parameters is the least invasive fix. The caller passes `device` and `size` positionally, so nothing outside these methods changes. A check should confirm the behaviour is untouched: an "iPh" model still sets `PublicStatics.isiPhone` and adds the offset to the field of view, and it still gets the fixed camera position, while other models keep the current values.